Two things are broken in the lobby. The shop's "watch an ad for coins" entry allows five a day, but once those five are used it stays on "next day" forever: the count never resets when a new day starts. Separately, the debug panel's LOG entry opens a console that shows none of the game's log. I want the daily ad count to reset on a new day, and the LOG console to show recent log output.

`GameData.dayLookAd` goes up with each rewarded ad, and the shop locks `adItem/btn` at five. Probably nothing ever sets it back to zero, so the limit lasts for good. The natural place to reset it is `LogoScene.OnStart`, which runs once per game start. There I check `gdk_utils.getTimeModelIsCurDay(gdk_game_manager.getLastTime())` and zero the count if the stored time is not today. I prefer this to checking the date inside the shop, because the reset happens once and before anything reads the count. Whether the last-time record is updated before or after this point still needs a look.

The test keeps the save and restarts the lobby on the same day, and the count must stay at 5. Then it writes a `gdk_lastTime` model with `DayOfYear` one less and restarts. Now the button must be interactable again, one tap must give exactly 50 coins, and the count must be 1.

For the console, `gdk_debugConsole.Show` only activates its GameObject and captures nothing. I subscribe to `Application.logMessageReceived` in `Awake` and unsubscribe in `OnDestroy`. It keeps the last 50 lines in a queue, writes them into a `logText` Text, and hides itself until `Show`. Subscribing at wake rather than on show matters: the test expects lines logged before the panel opens, "userId:10001" and "LevelInfoBox OnStart!". The test also pins that `logText` is off screen until the LOG entry is invoked.